The hospital has no link to insurance companies yet. Day after day, nothing checks the companies' requirements or objectives, nothing pays a reward when an objective is met, and no company sends its patients. Global events (the ones driven by global scripts) are never updated frame by frame either, so a running event does nothing. The company logic needs hospital-side facts: whether any department takes inpatients, a department that can diagnose a patient of a given mobility, the streak of profitable days, and how reputation and company prestige bonuses scale the number of patients sent. Hospital state should also keep a count of successful events in a row and a list of doctors under the player's control.

Right now the Hospital update loop walks the departments, employees and ambulances, and that is all it does. The global event manager's scripts never get a ScriptUpdate call. OnDayStart updates the current statistics, calculates the finished day, moves it into the all-time totals and the history, then opens a new DailyStatistics and lets the departments, staff and the archived patient manager start the day. The insurance manager is never called.

The order inside OnDayStart is where I have to be careful. The companies judge the day that just finished, so the DAY_START check of requirements and objectives has to run after m_dailyStatistics.Calculate and before that object is added to the history and replaced. If it ran later it would see an empty new day. Sending the new day's patients is a separate step, InsuranceManager.OnDayStart, and it belongs at the end, once departments and staff have started their day, so that every newly spawned patient lands in a hospital that is already set up for the day. I also rewrite the doc comment on OnDayStart to describe this order.

The frame update for global events is a single call to GlobalEventManager.Instance.Update(deltaTime), placed after the ambulances. The alternative would be to let each script hook itself into the hospital. Calling one manager is simpler, and it matches how StartEvent keeps the active scripts in m_globalScripts.

The companies need a few questions answered by the hospital. HasAnyInpatientDepartment is one. GetRandomDepartmentWithDiagnoses picks a department that does diagnoses and accepts the patient's mobility: an IMOBILE patient needs a department that takes inpatients, anyone else needs one that takes outpatients. It returns null when no department qualifies, so callers have to handle that. GetProfitDaysInARow returns 0 when today's profit is zero or negative. Otherwise it counts back through the history until it hits a day that did not make a profit. At day start, "today" is the day just finished and it has not been added to the history yet, which is why the count starts at 1 and the history is only read backwards from its end. The prestige modifier is 100·(1+reputation) plus every company's m_prestigeBonusPercent. There is a last-day version that reads the newest history entry and falls back to the current statistics when the history is empty, because on the first day nothing is archived yet.

There are two new state fields. m_successfulEventsInARow is a plain int. m_controlledDoctors is a list of EntityIDPointer<Entity> so it can be saved. I still need to check whether the save and load code picks up new fields on the state class automatically. I also need to confirm that the database entry for a department type really exposes NoDiagnoses as used here, and that Department has AcceptsInpatients and AcceptsOutpatients.

Tests should pin down the following. Crossing midnight with a staffed emergency department sends the general company's outpatients, passes only its first objective, adds the reward to the balance and raises the objective-passed notification. Company 1 becomes available from an IMMEDIATE check of an open neurology clinic, and the announcement fires once even after the clinic closes again. Objectives pass in order and stop at the first unmet one. Beyond those, I would like to cover the profit streak across a loss day and the null return when no department fits the requested mobility.